The Romberg integrator works, but parts of it are hard to read. The buffer size is held in a variable called `panelCount2`. The index step into the sample buffer is called `decrement`, even though nothing about it counts down. The `Estimate` helper calls its row argument `panels` when it is really the refinement level. `Clone` also builds a temporary it does not need. I want clearer names and a simpler `Clone`, with exactly the same numerical behaviour, so the next person who works on the algorithm can follow it.

The integrator sizes `vals` to hold 2^maximumOrder_ + 1 samples, using a local called `panelCount2`. That same value seeds `decrement`, which is halved on each pass and given to `range.Set(0, Position.End, decrement)` as the stride. The stride picks panelCount + 1 evenly spaced entries from the finest grid. So `decrement` is really a sample stride: it shrinks, but it is never decremented. `panelCount2` is the maximum panel count, not "panel count times two". The `Estimate(order, panels)` helper indexes `tableau_[panels, order]`, and that row is the refinement step, not a number of panels. These names make a reader think the loop does something it doesn't. That matters in code where an off-by-one in the stride would quietly give wrong integrals.

I plan to rename `panelCount2` to `maxPanelCount`, `decrement` to `sampleStride`, and the `Estimate` parameter to `refinement`. The in-loop comment that mentions the stride needs the same rename. While I'm in this code I'll drop the redundant `(double)` cast on `maximumOrder_` in `Math.Pow`, since the int converts implicitly. I'll also have `Clone` return the object initializer directly instead of going through `newIntegrator`. I'm deliberately not restructuring the loop, for example by computing the stride from `i` with shifts. This should be a behaviour-preserving cleanup, and a rewrite would bring in risk around the integer truncation of `Math.Pow` and the order of the halvings.

`Estimate` is private, so renaming its parameter affects only call sites in this class, and those use positional arguments. Nothing else needs to change. Existing tests should pass unchanged. One worthwhile check is that a cloned integrator gives the same result as the original and keeps a separate tableau, because the clone still copies `tableau_` via `Clone()`.